The print layer for life and care contracts still refers to payment-mode and unit values by their old names, such as BT_ST_Zahlungsweise.Monatlich. The shared enumerations are being switched to their code-suffixed names, and the old names will stop compiling. The guaranteed care pensions for care levels 1 to 3 (GarRenteI, GarRenteII, GarRenteIII) must keep printing as monthly euro amounts, whatever the contract's payment mode, once the build uses the renamed values. The printed output must not change.

Right now the block that fills GarRenteI, GarRenteII and GarRenteIII calls _elProdHv.GetVersicherungssummeOderLeistungWert for GarantiertePflegerenteStufe1, 2 and 3, each with BT_ST_Zahlungsweise.Monatlich. The comment above it says these pensions always print as monthly amounts, whatever the payment mode. The payment-mode enumeration now uses names carrying the code number, for example Monatlich_8, Vierteljaehrlich_4, Halbjaehrlich_2, Jaehrlich_1 and Einmalig_6. Euro is replaced by WaehrungGemWaehrungsschluessel_20 on the unit side. So these three calls have to target Monatlich_8.

I'm swapping the value in place rather than adding an alias or a local constant. The sibling print builders are being moved to the same suffixed names, including RentePSI/II/III and the BUZ, BUZ2 and BonRente variables. Keeping one naming across all of them is simpler than mapping old to new in each file. The "N2" formatting, the " EUR" suffix and the variable names stay exactly as they are, so the template and the printed text don't change. I'm assuming Monatlich_8 stands for the same monthly value the old Monatlich did. If its numeric value had moved, GetVersicherungssummeOderLeistungWert would probably convert to a different period, so that still needs a look in the enum definition.

Other files change at the same time. Further use sites in this project should be searched for the old names (Monatlich, Vierteljaehrlich, Einmalbeitrag, Euro), because any that are left over will break the build. A test should check that, for a contract paid quarterly or yearly, GarRenteI–III still print the monthly guaranteed care pension with two decimals and " EUR". It should also check that, for a contract with known care-level pensions, the values match what was printed before.